When a flight carries a seat fee, the shopping cart's BASE row is wrong: it is not the booking's total fare less the seats. With a 5000 total and a 300 seat fee, the cart should list BASE at 4700, then SEAT at 300.

When an amount is present, this block finds the row whose AmountDecimal equals the sum of all PricingDetails rows, treats it as the total and removes it. It then adds a BASE row and, after it, a seat row. The BASE amount is PricingDetails.Sum minus amount, but that sum is taken after RemoveAt has run. By then the total row is gone, so BASE is computed from the wrong figure.

The fix is to capture the sum once, before the removal, and compute BASE from that stored total less amount. I could instead keep the removed row and use its amount, but the comment defines the total as the sum of all rows, so storing the sum matches it most directly. If no row matches, IndexOf still returns -1 and RemoveAt still throws; I am not changing that here. The test should build a new-booking cart with a journey total of 5000 and a 300 SFEE service charge. It should assert that the rows begin with BASE=4700 followed by SEAT=300.